In the shape label drawing code, the variable holding the label's text brush is called `backBrush`. It is actually the foreground brush drawn on top of the white outline copy. The misleading name invites mistakes when someone touches the outline logic. It should be named for what it draws.

The label-drawing block casts `this.TextBrush` to a `SolidBrush` in a `using` and calls it `backBrush`. It then draws the text twice: first in white with `outlineBrush`, offset one unit right and down, then with `backBrush` at `textX, textY`. The comment above says the TextBrush copy is drawn on top, so the name gets the order backwards. A reader could easily swap the two calls or think the text brush fills a background. I am renaming it `textBrush` in both places it appears. Nothing else changes: the offsets, the draw order and the `using` scope stay as they are.

A sibling shape draws the same way, using the shared `Brushes.White` instead of its own outline brush. I am applying the same rename there so the two stay consistent. The rename leaves behaviour unchanged. At most, a rendering test could check that the label still shows the light edge and the TextBrush-coloured text on top.